Several methods in the device code that launch external processes attach an Exited handler to each process. The handler reads the exit code into a local variable and then throws it away. One copy even carries a comment admitting that the exit code never affects the result. This dead code is repeated in every launch method and misleads readers into thinking that exit status is checked. Please clean it up so the process-launching code only contains handlers that do something. Output and error forwarding must keep working exactly as it does today.

Each of the process-launching methods in this class follows the same pattern. It calls Process.Start with a prepared ProcessStartInfo, then wires OutputDataReceived and ErrorDataReceived to the caller's callbacks. It also adds an Exited handler, sets EnableRaisingEvents to true, and begins asynchronous reading of both streams. The Exited handler only assigns process.ExitCode to a local named exitCode and discards it. Nothing outside the lambda can observe that value, so the handler has no effect beyond fetching the exit code when the event fires. The comment on the first copy says as much.

I have two options. I could make the handler meaningful, for example by surfacing the exit code to callers. That would change the public behaviour and signatures of these methods, and nobody has asked for it. Or I can delete the handler everywhere. Deleting it is the honest fix because it matches what the code already does. If exit codes become a real need later, that should be its own feature, with an explicit way to report them.

I keep EnableRaisingEvents = true as it is. Other code may rely on it, and I have not checked whether anything else subscribes to Exited or waits on it. Removing it is not needed for this cleanup. BeginErrorReadLine and BeginOutputReadLine stay in place, so stream forwarding is unchanged. The same handler appears in five places, and I remove every copy, including the commented one, so no stray instance keeps the misleading pattern alive. The other changed files probably need a look for the same idiom.

For tests, I want to confirm that output and error lines still reach the callbacks for a process that exits with code zero and for one that exits non-zero. The result should be the same as before in both cases. This shows that exit status still does not alter the outcome, which is the existing behaviour.